Several test forms use local variable names that don't match what the variables hold, which makes the request-building code hard to read and easy to break. In the bank accounting form, the credit-card link object is called `krediTanimlari`, while the actual credit link is stuck with `krediTanimlari2`. The bank list is called `tara`, and the receipt filter model is called `res`, as though it were a response. Sibling forms have similar slips. The variables should be renamed to say what they hold and to match the model properties they fill. What each form sends and displays must not change.

In the bank accounting code path, a `bankaKrediKartBaglantilari` is built inside a nested block when a credit card type is selected, and it ends up in `model.krediKartTanimlari`. That local is named `krediTanimlari`. After the block, a `bankaKrediBaglantilari` is built unconditionally and assigned to `model.krediTanimlari`, but it is named `krediTanimlari2`. So each name points at the other model property, and a reader following the code has to swap them mentally. The list handler stores the fetched banks in `tara`, which describes nothing. The custom receipt filter handler builds a `muhasebeFilterRequestModel` in `res`, which reads like a response object even though it is the request body passed to `AddJsonBody`.

The `2` suffix is probably there because C# rejects a nested-block local that shares a name with a local declared in the enclosing scope, even when the enclosing one is declared later in the method. I can't simply rename the outer variable to `krediTanimlari` while the inner one keeps that name. The inner variable has to move to `krediKartTanimlari` first, which also matches `model.krediKartTanimlari`, its destination. That frees `krediTanimlari` for the credit link, which then matches `model.krediTanimlari`. Mirroring the property names beats picking unrelated fresh names, because the assignment lines then read as obviously correct. `tara` becomes `bankalar`, since it is the list of banks fed to `SelectMany`. `res` becomes `filterModel`, which matches how other forms talk about filter requests.

I considered also tidying the logic near these spots, such as the unguarded cast of `cb_Banka_KK_VadeTuru.SelectedItem` or the `Convert.ToInt32` call on `txt_Banka_Kredi_SiraNo.Text`. I'm keeping this to names only. Mixing behaviour fixes into a rename would make the change harder to review and harder to check as behaviour-preserving. The existing comments about those guards stay as they are.

The same kind of cleanup belongs in the sibling forms. The stock form has `RequestDAta` with a stray capital, and the permit handler stores the `AddPermit` result in `getPersonel`. Those are pure renames too. Two spots there are more than cosmetic. The stock form refers to a checkbox as `txt_StoklarListesi_onlyDefinedPrices`, and renaming it to a `check_` prefix means the designer declaration has to change in step or the form won't build. The student form writes its status and raw reply into `richPersonelLog`. If that form has its own log box, pointing those writes at `richOgrenciLog` changes which control shows the text. I still need to confirm that control exists in that form's designer.

For edge cases within this file, the only risk is a rename missing an occurrence. If the compiler doesn't catch it, the likely result is that `model.krediTanimlari` or the JSON body ends up with the wrong object. The inner block's scope means `krediKartTanimlari` is used only inside the `if (selectedItem != null)` branch. The outer `krediTanimlari` must be the one placed in `model.krediTanimlari` after the block closes. The filter handler must pass the same object it populated to `AddJsonBody`.

A test should pin down that the outgoing request bodies are unchanged. With a credit card type selected, `krediKartTanimlari` should hold the card type, order number, term type and term day. `krediTanimlari` should hold the description, order number and account number from the credit text boxes. The receipt filter should carry `fisOlusmaTipi`, `fisTipi`, both dates and `PageNo` exactly as entered. The bank grid should still produce one row per bank and link pair.